The boot sequence test loads the sandbox missions config without its `Gladiabots` namespace, unlike every other config type checked beside it. The reference should resolve to the game's own config type so the test builds reliably and checks the right asset.

In `BootSequenceTests`, the boot check compares asset object counts with what each manager holds after startup. Every config type is fully qualified with `Gladiabots.`: `BotClassesConfig`, `BotModelsConfig`, `TutorialMissionsConfig` and `CampaignMissionsConfig`. The one exception is `SandboxMissionsConfig`. That bare name only works if a using directive or a same-named type elsewhere brings it into scope. If nothing does, the file fails to compile. If a different type with that name is in scope, the test loads the wrong asset and compares its count against `SandboxMissionManager`.

The fix is to qualify it as `Gladiabots.SandboxMissionsConfig`, matching the lines around it. I prefer that to adding a using directive, which could make the other short names ambiguous and would break the file's pattern. Nothing else in the file needs to change. The assertion itself stays the same: the loaded config's `Objects.Count` must equal `SandboxMissionManager.Instance.GetAll().Count` once the boot sequence has run.